Right-clicking a synced folder on a mount offers only Info, Copy URL, Open in Web Browser and Create Vault. There is no way to create a share link or a file request for a folder from Explorer, so users have to open another window to do it. Folders should also offer Share and Request Files, placed right after Info.

Today ContextMenuService.getContextMenuItems returns four items for a folder on a mount, and a path on the remote itself gets no items. What is missing is the sharing actions. The dialog that shows a created link, with the link, a Copy URL button and the provider's help link, currently lives inline in one controller and uses that controller's windowParent. I want a single ShareLinkDialog.Show(owner, title, url) that the controller and the new menu actions can both call. It does nothing for DescriptiveUrl.EMPTY. It takes the owner explicitly, and from the shell extension that owner is probably IntPtr.Zero, which opens the dialog unowned. Creating the share still depends on the protocol's share support. For DRACOON that is the SDS share view model, whose tests I am moving onto a real SDSProtocol host backed by a temporary folder.

In the context menu test, Share and Request Files go in after Info, so the expected titles grow to six. Copy URL moves from index 1 to index 3, and the test must keep checking that selecting it still puts the folder:// URL on the pasteboard. The test should also still show that the remote root yields zero items.